In standalone demo isolation, the Gmail page's delegation and vacation-responder actions can run before the demo's sample-data runtime has been started. When that happens they fall through to the live connector path instead of working against the demo organization. Every Gmail operation should behave as a demo operation whenever demo isolation is on, even if nothing else has set up the demo runtime yet. Demo users must never cause real Gmail API or GAM calls. The delegation preview also has to compile against the connector type enum that now lives in the core connectors namespace.

Each Gmail action in this view model first checks `__orgScope.ThrowIfStale()` and then branches on `DemoModeRuntime.IsActive`. If that flag is true it uses `DemoModeRuntime.Current` or `ResolveUserEmail()` against sample data. Otherwise it goes on to the real delegation service or the Google API. The trouble is that demo isolation, as exposed by `DemoIsolationGate.IsActive`, and the demo runtime being started are two separate states. With the gate on and the runtime not yet started, `DemoModeRuntime.IsActive` is probably false, so these handlers would try real calls. Sign-in in `MainViewModel` now simulates and enters demo mode under the gate, but I can't count on every Gmail entry point running after that.

The fix is to call `DemoWorkspaceFeatureState.EnsureRuntime()` whenever the gate is active, just before each existing `DemoModeRuntime.IsActive` check. Then the old demo branch picks up the work unchanged. I'd rather do this than widen each condition to `IsActive || gate`, because the demo branches read `DemoModeRuntime.Current` and need a started runtime. I put the call after the stale-scope check. In the vacation handler it also comes after the `GmailVacationChange` permission check, and in the third handler after its early return. That keeps the existing guards first. I'm assuming `EnsureRuntime` does nothing if the runtime is already started, and I need to confirm it is idempotent.

Separately, the delegation preview compares `organization!.ConnectorType` against the old `OrganizationConnectorType.GoogleApi`. `BulkAdminService` now uses `ConnectorType` from `WorkspaceAdminTools.Core.Connectors`, so I'll qualify the name fully here. Tests should pin down that with the gate on and the runtime stopped, each Gmail command touches only demo data and never calls `_delegation` or the API. They should also check that a denied vacation permission still returns before the runtime is started.